The Android push notification handler converts each value from the notification's additional data to a string again, though `OptString` already returns a string. The `?.ToString()` calls add noise and suggest the value might not be a string. The handler should read the ad, search-filter and campaign fields straight into the notification model, with no change in behaviour.

In the `NewAdAvailable`, `SearchFilter` and `Campaign` branches, the handler reads `AdId`, `CompanyName`, `Dates`, `Areas`, `AvailableJobs` and `Url` with `AdditionalData.OptString(...)`. It then calls `?.ToString()` on each result. `OptString` on a JSON object returns a string, probably an empty string when the key is missing. So the null-conditional and `ToString` calls do nothing: a string's `ToString` returns the string itself, and a null stays null. Removing them leaves the same values on `notification`. I am keeping `OptString` rather than switching to a lookup that can throw or return null, because its missing-key behaviour is what the rest of the notification flow already sees.

This is part of a wider cleanup of redundant code. Related redundancies are also going elsewhere: a temporary DTO in the shared iOS notification handler, a dead default locale in the Android culture service, and a cast in `WidthRate`. That cast still needs a look, because dropping it could change the result to integer division if `FixedWidth` and `Width` are integers. For this file, a test should confirm that a payload with each key present fills the matching property, and that a missing key gives the same value as before.